The enemy tests miss three behaviours and get one wrong. The classic-mode Mass, once killed by the special power, should drop exactly one coin and stay dead. Archer arrows should vanish on every ground piece, not only the one named "ground". A thrown axe should fly straight to the right at constant height; today the test expects it to rise. Without these checks, regressions in any of them go unnoticed.

Right now the axe check stores only the axe's y position and expects it to be y + 5 after Host.Run(0.5f). That pins the axe to moving upward, which is not how a thrown axe should travel. I'll record the whole position when the axe spawns. Then I'll assert that x has grown by 5 (precision 1) while y has stayed put (precision 3). The tight y tolerance is deliberate: a small vertical drift should fail. For the archer, the test only proves that no arrow appears while LeftArrow is held. After the key is released, I'll call CreateArrow, touch the arrow against "ground" and then against "ground1 (15)", and expect it gone after a frame. Testing a numbered tile matters, because a check that matches the exact name "ground" would pass the first case and miss the second. The game code probably needs a matching adjustment, which I still have to check.

For the Mass, I'll add a classic-mode test that hits "special_colider" twice before a frame runs. The second hit is the edge case: a corpse struck again must not drop a second coin, so I assert Count("coin(Clone)") is 1. Then I touch Mass with "PT2.1" and assert that "mass_attack" is not triggered. A dead enemy must not wake up when its patrol point is reached.